The payroll calculator has two problems. When a user enters an amount the app rejects, the results panel clears most totals but still shows the integrable amount and the in-kind gross, which were computed from input that was just rejected. Separately, loading the non-settlement example crashes if the month's draft has no start date, because the example assumes that date is always set. Invalid input should blank every derived total, not only some of them. The example should always load, and when no start date exists it should place its overtime days in the selected month.

After Recalculate gets a result from the engine, it checks the invalid keys. If any are present, it copies Result.Missing, marks each bad key with "Revisa importe.", and replaces Result with a copy in which Gross, Exempt, Taxable, CashGross, Isr and Net are null. Integrable and InKindGross are not in that list, so they keep the engine's values. Those values came from the same rejected input, so the panel can show a partial breakdown next to a "check amount" warning. The fix is to null these two fields in the same with-expression. I am keeping the approach of building a copy with a fresh Missing dictionary, because the existing comment makes the point that the engine's result must never be mutated. The cotisationGrid highlighting reads only Result.Missing, so nulling more numeric fields does not affect it.

The example loader has its own bug. In the non-settlement branch it takes draft.Dates["inicio"]!.Value and walks forward to the first Monday. That indexer throws when the key is missing, and .Value throws when the entry is null, so a month built without a start date crashes the loader. The settlement branch is not affected: it sets ingreso, baja and pago itself and never reads inicio.

I will read the date with GetValueOrDefault and a type pattern. When the date is missing, the fallback is the first day of the selected year and month, which keeps the three 4-hour overtime days inside the month the user is looking at. The other option is to write inicio into the draft first. I prefer not to, because the example should not invent a period start that AutoParameters or Build might then treat as user data. The Monday search and the three consecutive days stay as they are, and they still add up to the 12 hours set in he_h.

For tests, the first case is any invalid amount: the result should have Integrable and InKindGross null along with the other totals, and the engine's original Missing dictionary should be unchanged. For the example, a draft without inicio should load without throwing and produce three Extra rows. The first row should fall on the first Monday on or after the first of the selected month. A draft that does have inicio should keep its current dates. It is probably worth checking whether other places read Integrable or InKindGross and assume they are non-null.